The food selection window is meant to close and run event 172 when the player owns no food, but it opens anyway whenever the "?" placeholder is in the first list. That leaves a window holding only the placeholder. It should close whenever no owned food is present.

Right now, when the menu builds `Menu.subwin_dispAll[0]`, it sometimes inserts a `JInteger(-1)` placeholder (the "?" entry) at index 0. After that it appends owned foods as `JInteger(loop_f)`. The "nothing to show" test is `Size() <= loop2_cnt`. `loop2_cnt` stays 0, so the test passes only when the list is completely empty. Once the -1 is in, the size is at least 1, so the window never pops and never runs event 172, even though all it offers is the "?".

The fix that fits the existing comparison is to increment `loop2_cnt` at the same moment the -1 is added. Then `loop2_cnt` counts the placeholder entries, and the `<=` test means "no real food", with or without a placeholder. I am not adding a separate flag or filtering the list, because the counter is already in the condition and was clearly meant for this. I also need to update the comment above the test. Tests should check both cases: with only the placeholder, the window pops, runs event 172 and returns true; with one owned food plus the placeholder, it stays open.